The app's control files carry stale using directives for namespaces they no longer reference. This clutters imports, misleads readers about dependencies, and produces analyzer noise. We want the controls' imports trimmed to what is actually used, with no change in behavior.

This control file imports Dalrenor.Core.Transcript, Dalrenor.Core.Effects, Dalrenor.Core.Commands and Dalrenor.Core.Keyframing. As far as I can tell, none of their types are used in the file body anymore, probably left behind after earlier refactors moved that logic elsewhere. The same pattern runs across the other controls, such as the media panel, the marker filter enums and the shared text-style pickers, so I'm treating this as one sweep rather than a per-file fix. Removing only the unused directives seems better than reorganizing or sorting the whole import block, because that keeps the change easy to review.

The catch is that an import can look dead but still supply an extension method that the file body calls. So the real check is a clean build with no new errors. Aliases like MdiColor and Launcher stay. A test just needs the solution to compile, and the existing UI behavior should stay identical.